With AllowRowClickToSelect turned on, clicking a row's cells in the custom tree list does nothing. Only clicking the node's checkbox toggles it, so the option has no visible effect. Clicking anywhere on a row's cell should cycle that node's check state, and recursive checking should work too. Today parent nodes get the wrong state, and child nodes are not updated when a node's state changes.

GarvanexTreeListView_Click is attached only while AllowRowClickToSelect is true. Today it returns unless the hit is HitInfoType.CheckBox, which defeats the point of row-click selection. Checkbox clicks are probably already handled by the tree list itself, so reacting to them here adds nothing and may toggle twice. I will require HitInfoType.Cell and a non-null hit node, and ignore everything else, such as headers, indents and empty space. I will also fix the doc comment, which currently says the handler reacts only to checkbox clicks. Then SetNodeCheckState runs with GetNextCheckState and the recursive option, as it does now.

The recursive helpers are also wrong. In UpdateParentNodes, the Indeterminate-or-check result is computed in a loop, probably over the node's siblings. That result belongs to node.ParentNode, yet it is written back to node. UpdateChildNodes recurses only when UpdateNode returns false. UpdateNode probably returns true when it applies a change, so descendants are reached only when nothing changed. I will invert that condition and target the parent. The parent case probably still needs a null check for root nodes, so I must look at how UpdateParentNodes is entered. Tests should cover three things: a cell click toggles the node, including an indeterminate cycle; a header click does nothing; and recursive checking marks mixed parents Indeterminate while checking all descendants.